Tidy up PopUiManager. The comment above the pop-up methods talks about "this build", which reads oddly and says nothing useful about the code. ShowDiamondGift keeps a local variable it does not need. Behaviour must stay exactly the same. The point is only clearer, plainer source.

The comment before ShowPopUI explains that callers pass a flag and a number that go unused, because the pop-ups are plain layouts with no gift. That explanation is worth keeping. The phrase "in this build" and the "have no part" wording suggest some other variant of the code, and a reader has nothing to compare against. I'll restate it as a plain fact: the values are not used and are accepted as the callers pass them. ShowDiamondGift stores the result of Open("DiamondGift") in a GameObject local and uses it once. Chaining the Find("CostText") lookup straight onto Open says the same thing more directly.

Nothing here changes what runs. Open is still called once, CostText is still looked up under the opened object, and the text is still cost.ToString(). The same style of cleanup appears in GunDataManager.GetSameGun and in the m_isInBattle summary, so this matches the rest of the pass. No caller needs to change. There is no new behaviour to test. At most, a test could confirm that ShowDiamondGift still writes the cost into CostText.